A player missile can fail in two ways. If it hits something and ends in the same frame that it drops below y 80, it still goes off with ground area damage. The hit check also throws when the collider it strikes has no parent. Missiles should end once, and hits on parentless objects should not crash.

In the missile update, the ground-explosion check looks only at whether transform.position.y is below 80 and then calls areaDamage(). A hit handled earlier in the same frame, which probably sets isDead, does not stop it. So one missile can deal its hit and also the ground area damage. I guard that branch with !isDead instead of moving the height check ahead of the raycast. That keeps the current order of the update and fits the death flag the class already uses. I should still look at where isDead is set, to confirm the raycast path sets it before this point.

Next, the raycast hit test reads hit.collider.gameObject.transform.parent.parent without checking parent. When the collider sits on a root object, such as plain terrain, this throws a null reference. I check parent for null before checking the grandparent. A test should cover a missile hitting a root-level collider without an exception, and a missile that hits while below 80, which should produce no area damage.